The same private key-tap helper, which presses a key, ticks the engine, releases it and ticks again, is copied word for word into several test classes. Keep a single definition that all the test classes share, so a future change to tap timing happens in one place and cannot drift between copies.

Right now PromptJobsTests, a UI-state test class and a mission-board test class each declare their own private static Tap(Key). It calls InputManager.SetKey(key, true), EngineLoop.Tick(0.02f), SetKey(key, false), then ticks again. PlayerTests has the same method, also private. These are identical copies. If one of them changes, for example the tick length or the number of ticks, the tests start simulating taps differently and nothing would flag it.

PlayerTests already owns the method, so I'll make its Tap internal and delete the three copies. Each of those files then gets a using static Game.Tests.PlayerTests so the existing Tap(...) calls compile without edits. I could move Tap into a new shared helper class instead, but that adds a file for a single method. Since the mission-board file already pulls in StartedGame with using static, this matches what the tests already do. One thing to watch is that using static brings in all the other accessible static members of PlayerTests too. I still need to check for name clashes with helpers in these files, such as Hud or Current. No new test is needed. The existing suites should behave exactly as before because the tap sequence doesn't change.